The test suite's summaries and comments still point at "jobs" by number, for example "the rules under jobs 22 and 23". Those numbers mean nothing to a reader of the code. The comments should describe what each test covers without the job references. Tests should also read plainly where a name is vague: in RoutingRuleTests, a variable named `markers` actually holds the RoadMarkerManager.

The class summary of RoutingRuleTests opens with "The rules under jobs 22 and 23". That is a label from outside the code. The rest of the sentence already names what is covered: the road-graph tools (RoadMarkerManager, NodeManager, Node, Edge), DijkstrasAlgorithm and RouteManager. So I drop the job numbers and keep that list. The sibling test classes (GameJobTests, MenuRuleTests, MissionRuleTests, ToolJobTests) carry the same job references in their summaries, and all but MissionRuleTests in their per-test comments. I reword those at the same time so the suite reads consistently. I'm not renaming any class, because test names and filters probably still rely on them.

In NodeToolsNumberLinkAndRebuildTheGraph, the local `markers` holds the RoadMarkerManager. It sits next to a loop that creates the individual RoadMarker objects, so the name suggests a collection of markers. Renaming it to `markerManager` removes that confusion. The change is local: the parent assignment for the road and the call to calculateIndexesAndDistances both use the new name, and the asserts on markerCount, index and distance stay exactly as they are.

No behaviour changes here. The tests should keep pinning down the same values: 3 markers, index 2 for the third marker, and distance 30 for the second. Compiling and running the suite is enough to confirm the rename is complete.